The live gateway SOAP client only works when the application's config file has a matching client endpoint section. Without that section, constructing it or calling it fails. The client should get its gateway address from the application's settings file and choose its own binding, so the gateway can be reached without hand-editing endpoint configuration.

Today the parameterless and single-name constructors of CGTransAPISoapClient hand everything to ClientBase, so WCF resolves the binding and address from the endpoint configuration. The constructors that take a remote address still pass the endpoint configuration name to base, so the binding also comes from config. Any deployment without that configuration breaks. I want each convenience constructor to chain into the next one. The parameterless and name-only constructors use the live gateway address read through Api.Setting("GatewayLiveURL"). The string address becomes an EndpointAddress. The final constructor builds the binding from the address with Api.Binding, which gives basic HTTP with transport security for https and none otherwise. The endpoint configuration name is accepted but no longer used.

The demo client needs the same treatment with GatewayDemoURL. A missing setting comes back as null, and the EndpointAddress constructor will probably throw in that case. Tests should check that https addresses get Transport security, that http addresses get None, and that the default constructor targets the configured live URL.